The Wandle converters in ElvoNex.Implementationen.WebService refer to shared types such as Pricat, Prip and WsKatalogArtikelstamm with a partial GlobaleDefinitionen prefix. Once a namespace segment called GlobaleDefinitionen can be reached from inside ElvoNex, these references probably bind to the wrong namespace and the build fails. They should always resolve to the root GlobaleDefinitionen types, so the converters keep compiling and behave exactly as before.

Inside namespace ElvoNex.Implementationen.WebService, this converter writes GlobaleDefinitionen.Pricat, GlobaleDefinitionen.WsKatalogArtikelstamm and GlobaleDefinitionen.Prip. It does this in the public Wandle signature and in the private helpers _KennzeichneArtikelAlsDisplayElement, _ErmittelSaisonJahrAus and _WandleSaisonParameter. C# looks up the leading identifier by walking outward through the enclosing namespaces before it reaches the root. If something like ElvoNex.GlobaleDefinitionen or ElvoNex.Implementationen.GlobaleDefinitionen is visible, that nested namespace wins and the type lookup fails. That is probably the case, since the logging helper in namespace ElvoNex is also being written with global:: prefixes. I still need to check which namespace actually causes the clash.

I am prefixing each of these references with global::. One alternative is to drop the prefix and rely on a using directive. Nearby code already writes Prip and Wagr without a prefix. But the explicit qualification looks deliberate, and unqualified names could collide with same-named types elsewhere under ElvoNex. Renaming the clashing namespace would touch far more code. An alias would mean an extra using line in every file, while global:: is local and changes nothing at runtime. The same edit has to go into the sibling converters, WaltWandler and the size-correcting one, including its new List<Wagr> construction, and into the field typed IWberService.

The types themselves stay the same, so Wandle still satisfies IWandler and no caller changes. The main check is that the whole solution builds. Beyond that, an existing converter test should still pass unchanged. Season-year and season-parameter conversion and display-article flagging should produce the same results as before.